Restoring RTF documents that contain images saved to side files does not work. When the composed text is expanded back, the image references are not found or are read wrongly: the image file name comes out wrong, and a stray character from the end marker shows up in the text after the last image. Documents with images should be restored exactly, with every image put back in place and the text around them intact.

The expansion loop looks for the literal tags "IMG_DGM_1" and "DGM_1_IMG", both nine characters long. But the fields that probably drive the writing side are IMG_START = "{{{" and IMG_END set to the same value, so the markers written and the markers searched for don't match. I'll set IMG_START to "IMG_DGM_1" and IMG_END to "DGM_1_IMG" and update the doc comment to say there is a start marker and a distinct end marker. I still need to check that the composing code really writes through these fields. I'm keeping the literals in the loop for now. Since they now equal the fields, swapping them for IMG_START and IMG_END later is a safe tidy-up.

The offset math in the loop is also wrong. The file name starts at posend + 9, which is right, but its length is posfin + 4 - posend, so it runs past the end tag. The correct length is posfin - posend - 9. After the last reference, the tail is copied from posfin + 8, which keeps the final "G" of the end tag. It should start at posfin + 9, the same as posini. An end tag that is missing would leave posfin at -1, and the loop doesn't guard against that; I'm not changing it here. Tests should cover one image and several images with text between and after them, and check that each side file is read by its exact name and that the text after the last image has no leftover marker characters.